The element accessors on the WordprocessingML body classes pass the store short, unclear field names such as agbu, agbv, agbw, agbx, agby, agbz, agce and agbl. Nothing in these names tells a reader which element each accessor touches. That makes the code hard to review, and a mix-up between, say, a move-to range end and a comment range start is easy to miss. Every element-name field used by these accessors should have a name that says which element it refers to, including where other classes use it and where comments mention it. Behaviour must not change.

Each accessor family in this class follows the same pattern: take the monitor lock, call check_orphaned, then hand an element-name field to the store's find_element_user, find_all_element_users, count_elements, insert_element_user, add_element_user, remove_element or arraySetterHelper. From which accessors use them, the fields map like this. agbu backs the moveToRangeStart group and agbv the moveToRangeEnd group. agbw backs commentRangeStart, agbx commentRangeEnd, agby customXmlInsRangeStart and agbz customXmlInsRangeEnd. In related classes, agce backs customXmlMoveToRangeStart, and CTBodyImpl.agbl backs the paragraph accessors. The logic is correct. The only problem is that a reader has to cross-reference the method names to learn what each field means.

I am going to rename each field after the element it names: MOVETORANGESTART_QNAME, MOVETORANGEEND_QNAME, COMMENTRANGESTART_QNAME, COMMENTRANGEEND_QNAME, CUSTOMXMLINSRANGESTART_QNAME, CUSTOMXMLINSRANGEEND_QNAME, CUSTOMXMLMOVETORANGESTART_QNAME and P_QNAME. I considered two lighter options. One is a comment beside each field. The other is new, well-named aliases that point at the old fields. I rejected both. A comment helps only at the declaration, not at the dozens of call sites. Aliases would leave two names for one value, and later edits could use either. A straight rename keeps one name per element, and the compiler enforces it.

The part I have to get right is the mapping. The accessors differ in element type as well as name. The move-to start group casts to CTMoveBookmark, the range end and comment groups to CTMarkupRange, the custom XML insert start to CTTrackChange, and its end to CTMarkup. If I give a group the wrong field, it still compiles, because the cast is only checked at run time. The accessor would then silently count or return the wrong sibling elements. So I derive each new name from the accessor it sits in, such as getCommentRangeEndArray or sizeOfCustomXmlInsRangeStartArray. I do not derive it from the order of the old letters. The new name must also agree with the element the field's declaration already names. Otherwise a descriptive name becomes actively misleading.

The rename has to reach every use, not only this class. The paragraph accessors elsewhere reach into CTBodyImpl.agbl. The customXmlInsRangeEnd and customXmlMoveToRangeStart code in other classes uses agbz and agce. The fields have to be renamed where they are declared too, which I still need to look at. Comments also mention the old names, for example "elements matched by agbz" and "under the agce name", so they should say the new name. Leaving a stale name there would defeat the purpose. Because the other classes reference the fields by name, any reference I miss breaks the build rather than changing behaviour, which is a useful check. Anything that looks fields up by string, if it exists, would not be caught that way and needs a search.

Behaviour must stay identical. The field values, the locking, check_orphaned, and the null-to-IndexOutOfBoundsException handling are untouched. The comments about index shifting on insert and remove stay accurate as they are.

A test should cover each accessor family. It adds an element, checks that the size for that group reads 1 and that neighbouring groups stay at 0, reads the element back by index, and checks the serialized element's local name. Whether that name should be moveToRangeStart, commentRangeEnd, or the right one for each group depends on the QName each field holds, so the test should assert it against that value. Setting from an array and removing should round-trip within the same group. An index equal to the count should still throw from get and set, and should be accepted by insertNew. That combination would catch any field swapped during the rename.